When a source configuration is applied to several radios, we cannot tell which target radios are missing a frequency band the source uses. A radio's bands depend on its model number and on the options in its purchased flash code, and portables (model numbers starting with "H") have different band options from mobiles. We want a way to list a radio's supported bands by name, and to tell whether a radio lacks any of the source's bands. If the source's bands or the radio's model number are unknown, the radio should not be excluded.

This shared helper class has small static utilities, such as the regular-expression check for dotted IPv4 addresses. It has nothing that works out a radio's bands. The pieces already exist elsewhere. BandOptionHelper names the bands through its BandName enum and gives a primary and a secondary band option for each band, depending on whether the radio is a portable. The feature operation from RadioFeatureOperationFactory answers, through AstroCheckHoptionEnable, whether a flash code enables a given option for a model. I want to reuse these here and not keep a separate table of models and bands, which would drift from BandOptionHelper.

So GetSupportedBand decides portable against mobile with an ordinal "H" prefix test. It then goes through every BandName and keeps a band if either of its options is non-empty and enabled. It returns the enum names as strings. Empty options have to be skipped, because some bands probably have no secondary option, or have none for one radio type. FilterByBandBasedOnSource returns false when sourceBands is null or the model number is empty, so that missing data never excludes a radio. Otherwise it reports whether any source band is missing from the radio's list. An empty source list never filters. The comparison is an exact string match, so callers must pass source bands as BandName enum names. A null flash code goes straight to the feature operation, and I still need to check how that call handles it.

Callers also need the source's bands. That is probably why the service accessor gains a QueryService property. The caller that does the filtering still needs a look. Tests should cover a portable and a mobile model with the same flash code, a band enabled only through its secondary option, a null source list, an empty model number, and a source band the radio lacks.